Some local variable names in the level-selection code are unclear. In the LevelButton loading code, a formation is held in a single-letter variable. In LevelsUI, the per-level player cost limit is called `equip`. The names should say what the values are, so the code reads clearly, with no change in behaviour.

In LevelButton, the level's `GridFormationData` is pulled from `levelData.GridFormation` into a variable named `g`. A loop then copies each slot into `GridUI.Instance.EnemyFormation.Slots`. A one-letter name makes the copy loop harder to follow. I'll rename it `formation`, which matches the property it comes from. I'll keep the loop and the comment that the enemy formation needs at least as many slots as the level data, since the bounds are unchanged. Inside one method, a rename like this is a safer cleanup than reworking the copy.

The caller in LevelsUI has the same problem. It reads `PlayerCostLimit` into a variable named `equip` and passes it to `button.Setup`. I'll rename that variable `costLimit` as well. Nothing about behaviour changes, so existing tests only need to keep passing. A check that the enemy slots and flag still match the level data would cover the copy loop.